The editor build scripts each carry their own reflection helper for writing private serialized fields: an inline lambda in the LevelItem prefab, SetSerialized in one scene file, Set in the menu scene. Callers should use one shared way to set these fields, so the copies don't drift apart.

Right now the LevelItem prefab builder defines a local set lambda. It looks up fields on typeof(LevelItem) with Instance and NonPublic flags only. The scenes partial has SetSerialized, which also includes Public, and the main menu has its own Set(Component, ...) with the same three flags. These are three copies of the same idea. The lambda also differs a little: it would fail on a public field. Build already holds shared helpers like Fill and Popup, so I'm adding one Build.Set(object target, string field, object value) there. It uses target.GetType() and Instance|Public|NonPublic, and I'm taking the object overload because SetSerialized already accepted any object.

For the prefab, that means switching stars, goButton and levelLock to Build.Set(item, ...). Two things need a check. First, that every caller of SetSerialized and the menu's Set moves over before those helpers go away. Second, that the menu file still needs its System.Reflection using once its helper is gone. One edge case: GetType() resolves on the runtime type, so a private field declared only on a base class won't be found. That matches the old helpers. A test should build the prefab and scenes and assert that these private fields end up non-null.